Event scripts have no end-to-end test coverage, and two bugs have slipped through as a result. When the player loses a fight inside an event, the script still follows the win line. Event lines that name a sound never play it. I want the test suite to be able to start any event script by id, play it through to its end the way a player would (advancing text, choosing, winning or losing fights on purpose), and then check what the script recorded and what it played. Both bugs should be fixed and pinned by tests.

The test base class, Session, can find objects, read a Text by name and drive commands through Do, but it has no way to run an event. The album scene is the natural host: it has no events of its own, and photoManager exposes the event prefab as preEvent. So I load photoScene if there is no photoManager yet, instantiate that prefab, and set _eventID on its EventLayer before it starts, which is probably early enough because the id is read on a later frame. Because System is imported, a bare Object is ambiguous, so I alias it to UnityEngine.Object.

To play an event through, I step frames up to a cap of 30000 and stop when the layer is destroyed. If a fight is up and its end panel is not showing, I only tap while the sword is swinging with positive speed and the swordCollider reports the wanted move type: "crit" to win, "miss" to lose. Otherwise I look, in a fixed order, for a pressable button wired to the fight's functionEnd, text advance, the first menu choice, or the item and position panel closers. I click the first one found, then wait 40 frames so animations settle before pressing again. A button counts as pressable only if it is active, enabled and actually calls that handler, which checks the wiring as well. Calling the handlers directly would skip that check. An optional per-frame callback lets a test sample state during the run, and at the end I assert that the layer has gone.

The helpers expose two real bugs. attackMonsterManager always raises MonsterAttackEnd with true, so I record the result in gameEnd and pass that instead. EventLayer guards music with !Contains(string.Empty), which is never true, so no clip ever plays. It should use Equals. The tests should show that event 121, lost with energy 5, records 903 and not 902, and that event 2 plays music_107, 108 and 109.